The chat page code carries private helpers that no longer seem to be called. One is the routine that saves the current session, either to local storage for custom local chats or to the cache. They make the code harder to follow and suggest save paths that do not run. Remove them without changing how chats are saved or shown.

PersistCurrentSessionAsync returns early when _sessionId is empty. For a custom local chat it writes _messages through CustomLocalChatService only when ServerConfig.GetCustomApiLocalChatSavingEnabled() is true, then asks MainPage to refresh its session list, and it never reaches the cache write. For other sessions it calls ChatService's SaveSessionMessagesToCacheAsync, except on a mobile device, where it writes only if the session is an imported official one or a message has ResearchProgress. ShowDeleteMessageErrorAsync and ScheduleResearchRender in related view files look orphaned in the same way. I am removing them rather than rewiring them, because the save and render flows probably now go through other code, and a second copy of those rules would drift.

Before deleting, I need to search the whole project for callers, including XAML event hookups and other parts of the partial class. A missed caller would break the build, or silently drop saving or research rendering. The mobile rule and the local-saving-disabled case are the ones to check: wherever saving happens now, it should follow the same conditions. A test should show that custom local chats still save only when saving is enabled, that mobile cache writes still follow those conditions, and that research progress still renders.